The message-box dialog tracks which button was pressed with bare integers: 1 for OK, 2 for OK-to-all, 3 for cancel or close. Callers and maintainers must remember what each number means. The values should be named so the code reads clearly and they can't drift apart, with behaviour unchanged.

Right now m_buttonPressed starts at 3, so closing the dialog without clicking counts as cancel. cmdOK_Click sets it to 1, cmdOKAll_Click to 2 and cmdCancel_Click to 3. Each handler then hides the form. The only record of what the numbers mean is the field's comment and the note in cmdOK_Click saying Escape goes through cmdCancel and yields 3. This file is part of a wider cleanup that swaps magic numbers for named values, such as the attachment store types and the tree image indices. I want the same here. I'm using named integer constants on MessageBoxExButton, namely Button1, Button2 and CancelButton, rather than an enum. Since the field stays an int, whatever reads it probably keeps working without casts.

The constants must equal 1, 2 and 3, or callers comparing against literals will break. Readers of the result probably still need a look to move them onto the names too. A test should check that clicking each button, closing the dialog and pressing Escape produce those three values.